Several identifiers in the game's scripts are misspelled. The static flag for the iPhone build is spelled `appleVerison`. The last-toucher and last-scorer fields read `lasterPlayerWho…`. The local arrays in the league promotion/relegation logic are spelled `leage…`. The asset-loading callback is spelled `OnAssetLoadingFinsihed`. The typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. Please fix all of these spellings across the project. Nothing should change in gameplay, league moves, ad-banner behaviour or test expectations.

The menu script copies its inspector setting into the shared static `gameControler.appleVerison` at startup. Another script reads that flag, together with `freeVersion`, to decide whether to create the MoPub banner. The field is misspelled, and so is every reference to it. The other names have the same problem. `lasterPlayerWhoTouchedTheBall` and `lasterPlayerWhoMadeAGoal` are written by the ball, shooting and goal-check scripts, reset by the loading screen, and asserted in the match tests. `OnAssetLoadingFinsihed` is the loading screen's handler for `LoadingAssetFinished`. None of these is a behaviour bug. They are spelling mistakes that spread to every caller.

For the static fields I am renaming the declaration itself and updating every reader and writer, so there is one correct name. I could add a correctly spelled alias and keep the old name, or mark the old one obsolete. That buys nothing here, because these are plain public statics inside one project, with no outside consumers that I know of. An alias would also leave two names for one value, which is worse than the typo. Since the declaration changes, any missed reference becomes a compile error rather than a silent divergence. That is the safety net I am relying on. I still need to check the scripts not covered here, and any scene or editor code that refers to these names.

In the menu script, the league-shuffling routine declares four local arrays of three `playerData` entries: `leageUp2`, `leageDown2`, `leageUp1` and `leageDown1`. It seeds the up arrays with a score of 1000 and the down arrays with -1. It then fills them by repeated calls to `checkScoreForNewLeague`, and finally swaps players between `play[0]`, `play[1]` and `play[2]`. I am renaming these locals to `league…` throughout that method. The renaming stays mechanical: every comparison, index, branch, the `activeLeague` assignments and the `ligaHoch`/`ligaRunter` message keys stay exactly as they are.

Some code here is clumsy, but I am deliberately leaving its logic alone. That includes the hand-unrolled three-slot insertion and the `playerAi == 0` checks. Restructuring it in the same change as the renames would make the rename hard to verify, and it could shift which players move between leagues.

The loading-screen handler is private, so renaming it touches only the method declaration and the `+=` subscription. Both need to agree, or the subscription stops compiling. Unity-facing names are the edge case to watch. If any of these members were bound by string, such as a SendMessage target, an animation event or a serialized field, the compiler would not catch a stale reference. The fields are statics and the handler is subscribed in code, so this is probably fine, but I want to grep for the old spellings in assets and strings before calling it done.

For tests, the existing match tests already pin the behaviour. A shot by player 2 must leave the last toucher at 2. A ball bouncing off player 1's figure must record 1. A goal for the second side must set the last scorer to 2 and the message to "Tor". These tests only need the new field names and should pass unchanged otherwise. Nothing new needs asserting, because the change is meant to be behaviour-neutral.